The encrypted KeySource for an incoming B2B invoice changes with the server's regional settings. On some machines the date separator turns into '.' or '-', so the same invoice gets a different key. The key text should always put a slash in the date.

Right now SetKeySource formats InvoiceDate with the custom pattern "dd/MM/yyyy" and no format provider. In .NET the '/' in a custom pattern is not a literal. It is a placeholder for the current culture's date separator. So under a culture whose separator is a dot or a dash, the clear text differs before Crypto.Encrypt ever sees it, and the KeySource for the same invoice differs too. The fix is to pass CultureInfo.InvariantCulture. That pins both the separator and the calendar. Escaping the slash as "dd'/'MM'/'yyyy" would handle the separator but leave the calendar culture-dependent. I also update the summary comment, which currently describes the culture-dependent behaviour.

The B2B code builds the same key string in a second place, and it needs the same treatment or the two paths will disagree. InvoiceNumber.ToString() stays culture-sensitive in principle. That is probably harmless for an integer, but it still needs a look. Keys already stored under a non-slash culture will no longer match and may need attention. A test should set CurrentCulture to something like de-DE and confirm the clear text still reads dd/MM/yyyy.